Some of the lambda handlers registered with EventHandler in ZENMETROGameCenter name their single parameter `a`. That says nothing about what the value is, so anyone reading the registration has to go and find what the event passes. The parameters should have names that describe their payload. Behaviour must stay exactly the same.

Two of the inline handlers take a parameter called `a`. The "PostCrown2Rank" handler receives an int and forwards it as the score to PostStageScore2Leaderboard under the "crown" name with stage 0. The "PostData2GameCenterListener" handler receives a GameCenterStateListener and calls UpdateSaveLog(saveLog) on it. In both cases the reader has to infer the meaning from the call inside the body. I'll rename the first to `crownNum` and the second to `listener`, which matches what each value actually is.

This is a purely local rename within each lambda, so there are no callers to update. The registered event names and generic type arguments stay the same, and so do the bodies' calls. I'll still check that `saveLog`, which the second lambda captures, isn't shadowed by the new names, and that no other local in RegisterEvent's enclosing method is already called `crownNum` or `listener`. No new test is needed beyond confirming that it still compiles and both events still fire as before.